The bad-pixel file code writes and checks its two guard words, 0xFACEFEED and 0xDEADBEEF, as bare hex literals wrapped in unchecked int casts. The same literal pairs are repeated at the block read, the final check and the write. They should be defined once under a readable name, with no change to the file format or to how bad headers are handled.

The reader checks the first two ints of the first block against unchecked((int)0xFACEFEED) and unchecked((int)0xDEADBEEF). If they don't match, reading stops and an empty list comes back. The same pair is checked again after the file closes and written at data[0] and data[1] when saving. So the guard values appear in three places as magic numbers, each needing unchecked because both exceed int.MaxValue. I want a single named source, CheckBytes with FACEFEED and DEADBEEF members, cast to int at each use. That keeps every comparison against the int[] buffer unchanged, and the early-exit and empty-list behaviour stays exactly as it is.

The edge case is the cast. Converting a constant enum value to int is itself a constant expression. If CheckBytes has a uint underlying type, (int)CheckBytes.FACEFEED fails to compile outside an unchecked context. So the enum probably needs an int underlying type, with the members defined through unchecked, and I need to check how it is declared. A test should write a list and read it back, confirming the bit pattern on disk is unchanged. It should also confirm that a file with a wrong first guard word still yields an empty list.